The board API misspells "magnetometer" as "magnetormeter". The typo shows up in the public property, in the read and write methods for the magnetometer state, and in the log message. Callers have to type the misspelled names, and the names are hard to find by search. I want the spelling fixed everywhere the magnetometer state is exposed, so the API reads correctly.

Right now the board class has a `MagnetormeterState` property. `MagnetormeterStateReadAsync` reads register 1 and treats any nonzero first byte as true. It logs "Read magnetormeter state" and raises property-changed with `nameof(MagnetormeterState)`. The write method sends a single byte, 1 or 0, to the same register. I'm fixing the name only. The register number, the byte encoding and the notification behaviour all stay as they are.

The name is part of a contract, so the rename has to go through every implementer and caller together. That means the board interface, the emulated board with its backing field `magnetormeterState`, and the app code that toggles the state by awaiting the write with the negated current value. Because `nameof` is used, the property-changed string follows the rename automatically. Bindings or XAML that refer to "MagnetormeterState" as a string literal would not follow it and still need a search. The check that matters is that everything compiles, and that reading and then toggling the state still raises a notification under the new property name.